The module base class and its subclasses disagree on what the shared overridable members are called. Depending on the module, the same hook appears as GetDetailColumns, GetDisplayColumns or GetSignalColumns; as InitializeLinks or CreateSignals; as WriteXml/ReadXml or SerializeModule/DeserializeModule. The settings serializer's transfer call likewise goes by SerializeString, DoPreApply or Process. This makes modules hard to compare and easy to get wrong when writing a new one. This module should use the same consistent set of names as the other modules, with no change to its columns, links, XML content or stored settings.

This module overrides six base members: two column-descriptor getters keyed by LinkDirection, the link setup that builds one Primary ModuleLink with an empty RegisterAnalogSignal array, the XML writer that adds IpAddress and AddressbookName, the XML reader that walks the submodules, and the settings hook that pushes ipAddress and adbName through the SettingsSerializer with ids 56 and 33 and a maximum length of 100. Since every other module is moving to one naming scheme, these overrides stop matching the base class. The compiler will flag each one, so nothing should be missed silently.

The new names follow how the other modules are being updated: GetAnalogColumns and GetDigitalColumns for the column getters, CreateLinks, SaveToXml and LoadFromXml, SerializeSettings for the settings hook, and Exchange for every serializer call. The column getters are the one place where a purely mechanical rename is risky. The old names do not map the same way everywhere. Elsewhere, GetDetailColumns becomes the digital getter. Here I treat GetDetailColumns as the analog columns and GetSummaryColumns as the digital ones. Swapping them would quietly show the wrong descriptors in the grids, so I want to check that pairing against how the UI uses each getter.

Everything else stays as it is. The base.SaveToXml and base.LoadFromXml calls keep their positions: the base writes first, and on load the base reads last, after the submodules. In SerializeSettings the base call still runs before this module's own fields. Some other modules call the base last, and I am not changing ordering here, because the order probably affects how stored settings line up. Field ids 56 and 33 and the limit of 100 must not move. The string overload of Exchange has to take the same arguments that SerializeString took, and that still needs a look. Callers in the base class and any other code that invoked the old names by hand also need updating, probably including modules not shown here.

Tests should cover four things. An XML round trip keeps IpAddress, AddressbookName and the submodules. A settings save-and-load round trip restores ipAddress and adbName under ids 56 and 33. CreateLinks still produces one Primary link. And each column getter returns the same descriptors that the matching old getter returned for each LinkDirection.